In DataForm, the help-display method stores the help file path in a variable called sSelectFilePass. The name is misleading and hard to read. The font size in the constructor is written with a needless cast. This is cleanup so the base form reads clearly. Behaviour should not change.

ShowHelp builds the help path in two steps. It starts from ErrorReporter.GetProgramFolder(), appends HelpManager.HelpNamespace, and passes the result to Help.ShowHelp with _helpLabel. The local is named sSelectFilePass. That name suggests a "pass" or password and a selected file, when it is really the help file path. I am renaming it to helpFile so the name matches what it holds.

The constructor passes the font size as (float)(9). The 9F literal gives the same value without the cast. The other Font arguments and the SetHelpNavigator call stay as they are. Related files are getting the same treatment, with casts dropped and misleading field names fixed. Neither edit changes behaviour, so no new test is needed. It is enough to confirm that the form still uses a 9-point font and that help still opens from the program folder.